Enemy pools in the level loader come out too small when enemies from one wave are still alive as the next wave starts. The per-subtype counters should carry over into the next wave instead of all going back to zero, so pools cover overlapping waves.

Right now, when the loader reaches the end of a wave in enemyLines, it records maxEnemies into maxNumEnemies. It then replaces currentTanks, currentPlanes and currentShips with fresh zeroed lists of the same length. Every subtype restarts at zero each wave, so each pool is probably sized only to its largest single wave. That ignores enemies of the same subtype that are still alive when the next wave spawns.

I'll stop zeroing whole lists and reset only the counter picked by the closing line's type (0 tank, 1 plane, 2 ship) and subType. Other subtypes carry their counts forward. Keeping that one reset is a choice I still need to check, since it brings back the same undersizing for that subtype. A test should give a subtype in two consecutive waves, where it is not the closing line, and check that its pool count includes both waves.